When a long term log is saved to .ltl files, sectors that fail to write go unreported, so the user can get an incomplete file with no warning. Each file's write failures should be shown to the user, labelled with that file's name.

The save loop reads each long term log from the device and builds a file name: the chosen path for the first log, then an indexed "_N.ltl" variant for later ones. It writes each with the two-argument LtlWriter.Write. That overload currently calls the option overload with DefaultOption and throws away the returned Exception array, so sector failures vanish silently. The two-argument overload is being changed to throw an IOException that wraps only the first error. I would rather call the option overload directly with LtlWriter.DefaultOption and keep the whole array. Then the GUI can list every failure message at once and the loop carries on to the remaining logs, where an exception would abort it.

I keep the error array in a variable outside the using block. That way the FileStream is closed before the dialog appears, and MsgBoxCenter shows the messages joined by newlines with szFile as the caption. When the array is empty, no dialog should appear. A test should pin down that a failed sector yields one dialog per affected file, showing all messages, and that the later logs are still written.